The JavaScript request processor calls members on files, sites, responses and the script engine through names that say nothing about what they do, such as `jZwq2yQLVV`, `mqKIxRp5KxD` and `nJDIO83b5R0`. Anyone reviewing when a server-side script may run, or how a JSON-RPC result gets written, has to look up each call to follow the logic. The same members are being given readable names across the scripting and file-system code. This processor should use those names too, with exactly the same behaviour, so that its permission and dispatch logic can be read directly.

The processor makes two kinds of decision. The first is whether a script may run at all. It refuses below the Professional edition and refuses files that are not JavaScript, judged by their real path. It then allows any path equal to the engine-script folder from the HTTP configuration, or any path under it. That prefix match ignores case and adds a trailing separator, so "/scripts2" does not match "/scripts". Outside that folder it needs the site-wide JSS switch, and also JSSEnabled on the user who owns the file according to the permissions applied for the session. The second decision is how to run the script and dispatch to it. It snapshots the host functions, runs the file, and treats a non-null global return as the whole result. When the response already has content it skips dispatch, and otherwise it handles JSON-RPC or form-style calls. None of that is hard to follow except for the member names. Every call goes through identifiers like `fAsq1XZCcs`, `v9VsAm09D8` or `ViVtSR1eQ7`, and I have to look each one up.

Other files are already moving to readable names for these same members: `GetFullPath`, `GetRealPath`, `GetReadStream`, `NewChild`, `FileExists`, `GetScriptObject`, a plain `log` field, and `file.Node` for reaching permissions. This file has to follow so that it still compiles against the renamed declarations. I will switch each call site to the new name: `GetRealPath(session)`, `ExtensionFolderPath`, `IsJssEnabled()`, `GetUserByID`, `HasContent()`, `GetFullPath()` and `GetFlags()`. I won't keep forwarding aliases under the old names. That would leave two names for every member, and the other files are clearly settling on one.

Two spots need more than a rename. Getting the owner used to be a method call that took the session. It becomes the `Node` property, and the session is still passed to `GetAppliedPermissions`. I need to confirm that `Node` gives the same node the old call gave for this session, because the owner decides whether JSSEnabled applies. The database-access code makes the same move, which suggests that is intended. The edition check also changes from `FtpEdition.Professional` to the fully qualified `EnterpriseDT.Util.License.Edition.Professional`. The threshold stays Professional and the comparison stays "less than". I only need to confirm the enum matches the type that `ConfigEdition` now returns.

Everything else should read the same as before. The prefix match with `true, null` for ignoring case stays. So do the two `HasContent()` guards before `WriteJsonRpcResponse`, and the order of checks in `InvokeScriptFunction`: a missing function first, then a global return, then a written response. The `JavascriptException` messages and the compile-error log lines now take `GetFullPath()`. They still trim a trailing '/' in the log line, so the text should not change as long as the new name returns the same path string.

Beyond this file, the declaring types need the renamed members. Any other caller of the old names also has to be updated, or the build breaks. A project-wide search for each old identifier covers that.

Tests should fix the behaviour the renames must not disturb. Engine-folder paths should run regardless of case, and a sibling folder with a longer name should not count as inside. Outside that folder a script should run only when both the site switch and the owner's JSSEnabled are on. A JSON-RPC call whose function writes its own response should not be overwritten. `InvokeScriptFunction` should raise its three messages with the file's full path. Exported functions should leave out predefined names, names starting with "_", and names the engine flags as true.